The level select compares each level's suggested AP with the player's current AP, but that value never matches the chosen plane. It is not derived from the plane's stats. Each plane's AP should reflect its four stats, including upgrades, and the current AP should follow the selected plane.

Right now the stat rebuild in SaveJson sets speed, Handling, BoostPower and Acceleration for SPP, P47, F16 and JET from the bought stage flags. It never recomputes the player's SPPAP, P47AP, F16AP or JETAP from them. On the LoadJson side, currentAP is not read from the file and not set in the no-save branch, so it keeps whatever the inspector holds. As a result the level select's comparison is meaningless. I'll compute each plane's AP as the sum of its four stats, which gives 135, 175, 215 and 255 before any upgrades. The file is written before this rebuild, so I also set loadJson.currentAP here.

Plane selection is by player.id: 1 is P47, 2 is F16, 3 is JET, and anything else falls back to SPP. LoadJson's load path needs the same pick on chosenPlaneJson, and its doc comment has to be updated to match. Tests should check the base AP sums for each plane, that buying an upgrade raises the AP, and that currentAP tracks the chosen plane.